Once the server-info object's GetObject lookup can take more than one kind of second argument, the directory tree code that looks up "cn=config" and "cn=monitor" must still build. It should still fetch those entries the same way, with no attribute list, so both nodes keep appearing.

Right now the tree-building code calls serverinfo.GetObject("cn=config", null) and serverinfo.GetObject("cn=monitor", null). A bare null only works while exactly one overload takes a reference type in that second position. Another overload with a different reference-typed second parameter is probably being added elsewhere. Then the compiler cannot pick between them and the call becomes ambiguous. I cast the argument to (string[])null so the call binds to the attribute-list overload it uses today. Null there most likely means "no attribute filter", so the behaviour should not change. I prefer the cast over a named argument, because I cannot rely on the parameter names differing between the overloads. I also prefer it over renaming the new method, because the cast keeps the fix local to the callers.

Other places in the project that pass a literal null as the second argument of GetObject probably hit the same ambiguity. I still need to search for them and cast each one the same way. The surrounding logic does not change. Each lookup sits in a try block, the comment above the cn=config lookup says failures are ignored, and the returned DistinguishedName is compared to the expected DN without regard to case. A test should pin down that a server exposing cn=config and cn=monitor still produces both nodes. It should also check that a server without them still shows no node.